The charge type values 25 (chargeable) and 5 (non-chargeable) are written as bare numbers in the view model and in several entry screens. They should be defined once in a single shared place, so the meaning is clear and the screens cannot fall out of step.

Right now, when a new entry is set up, the view model in GarraLix.ViewModels writes tt_ChargeTypeID as 5 when both of these hold: the ExpenseMandateJob preference converts to 0 and defaultJobNumber converts to 0. In every other case it writes 25. The entry screens in BelreTor repeat the same two literals in several places. They use them when saving from the Chargeable switch, when deciding the switch's starting state (== 25), and in SetChargeableOptions to compare and raise ColumnChangeNotification. Nothing ties these numbers together except comments, so a typo in any one of them would quietly misclassify entries.

I'll put the two values on the Timesheets class in GarraLix.Services as CHARGEABLE and NON_CHARGEABLE. Most callers already reference Timesheets, so this is a better fit than an enum, which would need casts wherever an int column is set or compared. The values must stay exactly 25 and 5, because they are stored in the data. Behaviour is meant to be unchanged. A test should check that the constants equal 25 and 5, and that the default charge type still follows the preference and job condition.